Wrappers reused from the object pool for ROAIEnterFightActionArgs, and likewise for the sibling event-arg classes, point to the wrong native object in their base part. A recycled instance gets the new derived pointer. Its ROEvent base keeps the pointer from the earlier object, which may already be freed. Base-class calls on a pooled wrapper must act on the same native object as the derived calls.

Today GetFromPool in ROAIEnterFightActionArgs dequeues a pooled instance and sets only swigCPtr and swigCMemOwn. The base ROEvent keeps its own handle, which was set at first construction from the upcast of the first native pointer. ReturnPool deletes the native object when the wrapper owns it and nulls only the derived swigCPtr. So after reuse, any member inherited from ROEvent operates on a stale, possibly deleted address, while derived members use the new one. The constructor path (new ROAIEnterFightActionArgs) is probably fine, because it passes the handle up through the base constructor.

The fix mirrors what construction does. After assigning swigCPtr, I set the base handle to rogamelibsPINVOKE.ROAIEnterFightActionArgs_SWIGUpcast of the new pointer through SetBaseHandle. The upcast is needed rather than the raw pointer, because the base subobject address can differ from the derived one. I still need to check that SetBaseHandle exists and is reachable on ROEvent, and on ROEventEntityArgs for classes that derive from it. The same edit applies to every pooled class: ROAIStopActionArgs, ROAIEventTick, ROAttachBuffSkillArgs, ROAIReceiveEventTick, ROAIEventActionArgs, ROAISceneEventActionArgs, and others. The doc comments need updating to match. A test should return a wrapper to the pool, fetch it with a different native pointer, and assert that an inherited ROEvent member reads the new object's data.